The upgrade window still reaches the UI layout height and the restaurant state through the old UI and restaurant managers. Those are being retired in favour of the newer UI root and restaurant singletons, so this window is holding the migration back. It should work exactly as it does now, but through the new ones. The slide-in animation should still start one canvas height up. The waiter tab should still open only once waiters are enabled on the current layer, and the window should otherwise fall back to the worker tab. Leftover imports should be cleaned up too.

Right now OnPreOpen sets the starting positions of upgradeRoot and of the close button's parent from UIManager.GetInstance().stdHeight, then fades their graphics to zero alpha. ChangeToWaiter and CheckType ask RestaurantManager.GetInstance().GetCurLayerEnable(UsingType.Waiter). Switching to the waiter tab is ignored while that returns false, and CheckType falls back to the worker tab. Both managers are being replaced. UICtrl owns the canvas root, and RestaurantMgr is a Singleton that answers GetCurLayerEnable from the current world's RestaurantInfo, so this window has to move onto them.

For the height I'll use UICtrl.StdHeight. It reads the CanvasScaler reference height off the root and builds the root from "UI/Canvas" if it doesn't exist yet, so calling it from OnPreOpen is fine. BaseWindowWrapper.Open has already parented the layout under UICtrl.Root before OnPreOpen runs. I could cache the height in a field, but going through the property keeps one source of truth. I should still confirm that the old stdHeight was the same reference height, or the windows will slide in from a different offset. For the restaurant checks I'll call RestaurantMgr.Instance.GetCurLayerEnable. Its rule is that workers are always enabled and waiters only when the current world's restaurant IsUnlock. The split partial's Refresh already uses the same call for imgLock, so both halves of the class agree.

The "using System" and the "Object = UnityEngine.Object" alias look like they only existed for code that no longer lives here. I'll drop them, but first I'll check the rest of this file for any Action or bare Object use. A test should pin three things. With the restaurant locked, CheckType opens the worker tab and ChangeToWaiter does nothing. Once it is unlocked, the waiter tab opens. Both animated roots start at the canvas reference height.